The desktop view models refer to members of the pipeline and Betrieb enums under names that disagree with each other. The same position-correction action is called ZumDarueberLiegenden in one place, ZurVorgaengerin in another and Darueber in a third. These names probably no longer match what the enums define, so the desktop project does not build. Every reference should use the enums' actual member names, and the texts and behaviour users see should stay the same.

The status text for a position row is a switch over the attached PositionsKorrektur. It maps ZumDarueberLiegenden, ZumDarunterLiegenden, Weggelassen and Rabatt on PositionsKorrekturAktion to texts such as "als Langtext zur Position darüber" and "weggelassen". IstErsatz compares Position.Herkunft to PositionsHerkunft.SummenErsatz. The file already uses PositionsHerkunft.Neu a line above, in HatKorrektur, so the same enum is referred to in two naming styles. The neighbouring view models are no more consistent: they use ZurVorgaengerin and WirdGelassen, Darueber and Weg, and Angelegt where this file says Neu. I read this as drift, with the desktop code lagging behind the enum definitions.

The fix is not to add aliases to the enums. I will switch every reference to the defined names: LangtextNachOben, LangtextNachUnten, KeinePosition and Zuschlag for the actions, and Ersatz for the origin. The same pass covers the other drifted enums in the sibling view models: PositionsOperation, AenderungsArt, AblageArt, BelegAktion, KlaerArt and FeldHerkunft. The risk is a wrong pairing, so I match each old name to its new one by meaning. Weggelassen becomes KeinePosition and Rabatt becomes Zuschlag. The user-facing strings stay exactly as they are. The null branches for VonHand and Verschoben, and the default branch, are untouched.

A test should check that each of the four actions still produces its original text. It should also check that IstErsatz is true only for Ersatz, and that HatKorrektur is true for Neu or Ersatz rows even when they carry no correction.